Every caller of RevitFloorClass.GetNextFloorLevel still passes a trailing Nothing argument. The library's signature is moving to just a document and a level, so these call sites, including checkRepeatedForm's, need to match that form so the project keeps compiling and behaves the same.

In checkRepeatedForm, the level search gets lastFloorLevel from GetLastFloorLevel and nextFloorLevel from GetNextFloorLevel(doc, level1, Nothing). It then reads the "立面" parameter of each, converts it from feet to millimetres, stores it as whole millimetres, and widens the range by 2000 mm on both sides. The third argument is always Nothing here and at every other call site. It is being dropped from the library method, so the call has to become GetNextFloorLevel(doc, level1). I could keep a three-argument overload to leave old calls alone, but nobody passes anything but Nothing, so one signature is simpler.

The same edit is needed at the other call sites: GJSBTGClass, Hjd, HjdEx, Decorate, NavigationTreeForm, AutoALEx, and the RevitCPUClass wrapper. Other callers probably exist and still need a search. Nothing else in this block should change. A test should confirm that the two-argument call returns the same next level as before, including Nothing when level1 is the top floor. In that case maxHeight would still fail as it does today.